Several private response-handling methods in this Android screen are named with the misspelling "Handdle" instead of "Handle": HanddleManagedResponse, HanddleInternalOfficeResponse, HanddleSharedOfficeResponse, HanddleCountryResponse and HanddleStateResponse. The typo makes the code harder to search and read, and it is inconsistent with normal naming. The methods should carry correctly spelled names, and the screen should behave exactly as it does now.

These five static methods each switch on the Status of a stored response: managedResponse, internalOfficeResponse, sharedOfficeResponse, countryResponse and stateResponse. They are called inside myContext.RunOnUiThread blocks. One block calls all five and then AddHandlersAfterTextChanged. A second block calls only the state handler and then AddHandlersAfterTextChanged. The only problem is the doubled "d" in their names. This is a pure rename. I will leave the bodies, the call order and the thread dispatch as they are. Because the methods are private statics in this class, the rename needs no wrapper or alias kept under the old names.

Along with each declaration, I have to update every call site. In this file that means both RunOnUiThread blocks. No other files change, so the same misspelling probably does not appear in sibling activities or helpers. I will search the whole project for "Handdle" so that no caller or mirrored method keeps the old spelling, and check for references through reflection or strings, though those seem unlikely. A successful compile shows the rename is complete. No new test is needed for behaviour. If tests exist, they should still show the same handling order: all five responses on the first load, and only the state response on the second path, each followed by re-attaching the text-changed handlers.